Factory calibration of the optical power meter through the handset does not work today. The meter answers each OPMCAL calibration step (resistor, upper resistor, wavelength, and the two finish steps), but the host ignores those replies, so calibration commands cannot confirm what the meter stored. Each step's reply should be recognised and returned to the caller, so that calibration can be driven and checked end to end.

In the OPMCAL branch of the response parser, the only reply I recognise is the calibration expiry date, which I parse into a DateTime with TryParse. Every other OPMCAL reply drops through to the break. The meter reports the resistor, upper, wavelength and finish steps, but nothing maps them to an InterfaceMessage, so the host-side calibration calls have no answer to wait for.

I add checks keyed on the shape of cmdParts and responseParts. A three-part command ending in FINISH goes to SendUpperCalComplete when the second part is UPPER and to SendWaveCalComplete otherwise, carrying the raw response string. A two-part UPPER command becomes an UpperResistorCalibrationInfo built from the index. RESISTOR and WAVELENGTH take a two-part response, an int and a double, parsed with MiscUtils.TryParseInt and TryParseDouble, which default to 0. I test the three-part FINISH case first so it is never mistaken for the two-part forms. A RESISTOR or WAVELENGTH reply with the wrong number of parts still falls through to break instead of throwing. The info types, the message map entries and the host's SendCalibrationCommand overloads and Complete methods belong to other files and need to match. The test should pin down that each step comes back with the values the meter kept: resistor 3 with 1.25, wavelength 1550 with -10.5, the upper index after two steps, and the finish strings.